When a proposal's net premium is built with the premium calculator (clauses, other premiums, a discount) and the commission is then split into installments, what ends up in the database should match what the proposal screen shows. The net premium should be saved as shown, and each commission installment should keep its cents (168.75 should not become a rounded or truncated figure). Commission amounts are money, so any drift from the screen means wrong payouts to producers.

On the premium screen the user enters a net premium, opens the calculator, adds clause and other premiums with a discount, confirms, then sets a commission rate, an installment value and a number of commission installments, and calculates before saving. Saving passes through a confirmation prompt. I need to follow the path from `calPremioLiquido`, `calValor01` and the commission grid to the inserts into `seg_proposta` and `com_parcelas`. I will check whether the values pass through an integer conversion, a culture-dependent string format, or a column or parameter type that drops decimals. That is the likely point where cents are lost, but I still need to confirm it. I would rather fix the value where it is converted than round afterwards to hide the gap.

To pin this down I will write an end-to-end test using the existing helpers. From 2000 with 300 and 200 added and a discount of 10, I expect a saved premium of 2250. I probably need to check whether that discount is a percentage. A 15% commission over two installments should give 168.75 in each normal installment (`parcelaextra='N'`, numbered 1 and 2). The test queues a Yes for the save prompt and joins `Mensagens` into the assertion message, so that any validation text is visible if the save fails. I set `calValor01` directly, the way the screen would fill it.